The polling loop that waits for a reply from the fiscal device over LAN names its sleep step `SER_TIMEOUT`. The value is really a 10 ms polling interval, not a timeout. The name misleads anyone tuning timeouts, so the constant should be named for what it does.

After sending the command in chunks through `lanDriver.WriteData`, the code records `t1` from `FiscalCommon.GetTickMillis()`. It then loops while `lanDriver.Available` is false and the current tick is below `t1 + newReadTimeout`, sleeping `SER_TIMEOUT` milliseconds on each pass. The real timeout is `newReadTimeout`. The 10 ms constant only sets how often the loop checks. Calling it `SER_TIMEOUT` suggests it limits the wait, and the "SER" prefix suggests a serial port even though this is the LAN path. Renaming it to `POLL_INTERVAL_MS` makes its purpose clear and puts the unit in the name. The comment above the loop already says it polls every 10 ms.

I keep it a local `const` with the same value and only rename it, so the loop behaves exactly as before. Other files have similar code that probably needs the same look. The value and logic don't change, so no new test is needed. Existing tests of the read path should still pass.